When a batch uploads a directory together with another directory nested inside it, the nested directory's children should be traversed only once, by the enclosing directory's request. Today the skip check points the wrong way: a directory skips its children when a descendant is also in the batch. Nested directories would then get their children uploaded twice, or in some cases missed entirely.

The handler computes `anyParentDirectoryAdded` by looking at the other Added or Moved requests in the batch. It returns true when another request's `FilePath.IsSubdirectoryOf(request.FilePath)`, which means it fires when a descendant of this directory is in the batch. The name and intent say the opposite. If an ancestor is already being added or moved, that ancestor's traversal covers this directory's children, so this request should not traverse them. The fix is to swap the operands, so the check asks whether `request.FilePath.IsSubdirectoryOf(a.FilePath)`. I also update the comment to say "above" and to explain that the other request traverses the children. Keeping the equality exclusion still keeps a request from matching itself.

Whatever consumes the flag downstream stays the same; only the direction of the condition changes. A test should upload a parent and a child directory in one batch. It should check that only the child gets the skip-children flag and that every file gets exactly one job. A second case should use a Moved ancestor.